Objects that rely on the view break as soon as one of their ancestors is rotated. A ViewPositionnedComponent should place its object by InitialPosition read in view axes (view X, negated view Y, and depth along the scene ray). Instead, its depth offset points the wrong way under a turned parent. A ManipulatorComponent with the View_Translation constraint should keep a drag in the plane facing the viewer, but under a turned parent it leaves that plane. Both should behave the same whether or not the parent is rotated.

In ViewPositionnedComponent the depth axis, axisK, comes from the scene ray direction. It is passed through TransformVectFromSceneToParentSceneObject with level 1 and then passed through the same call a second time before it is normalized. With an identity parent the extra pass does nothing. Once the parent is rotated, the rotation is applied twice and the depth offset ends up on the wrong axis. One transform into the parent's frame, followed by normalization, is what I need.

The manipulator has the opposite problem. For the View_Translation and View_Rotation cases it hands the raw scene-space Scene.Ray.direction to GetDragPositionOnPlane. The X_Translation case uses m_startCoordSys.X, which suggests that helper works in a local frame, probably the parent's. I will bring the ray direction into that frame with TransformVectFromSceneToParentSceneObject. The level has to match whatever frame GetDragPositionOnPlane works in. ParentLevel + 2 looks right to me, but I still need to check it against how m_startCoordSys is built. This fix covers both view constraints, because they share the same branch.

The tests have to use a non-identity parent, or they prove nothing. I rotate the parent with Quaternion.RotationBetween(Vect.UnitY, Vect.UnitZ). For placement, I draw with a known matrix and set InitialPosition to (2, 3, 1). The object should land at 2·UnitX − 3·UnitY plus the normalized ray direction in scene space. For dragging, I nest a handle under a held object under the turned parent. I start the drag with the ray at (0, 0, 5) pointing down, then move the ray origin to (3, 2, 5). The handle should end at scene point (3, 2, 0), within a small tolerance.